An aw_node today can hold a single string value or a single child node under a name, but not an ordered list of nodes. Translator code that needs to attach several nodes under one name, like the sides of a surface, has no way to do that. Nodes should accept such list-valued attributes and parameters.

Right now aw_node lets me add an attribute by building an aw_parameter with a name and appending it to _attributes, and push_value forwards to add_parameter for either a string or a single aw_node. Translator code probably wants to hang a whole list of nodes off one name, and neither path takes a collection. aw_parameter seems to already carry a _node_value_array field, so the storage exists and only the entry points are missing.

I'll add an aw_set_attibute overload that takes an IList<aw_node>. I'm keeping the existing misspelled name so it sits with its siblings and matches the name callers use. I'll also add a push_value overload that forwards to add_parameter with the list. That forwarding means an add_parameter overload accepting the list has to exist. I still need to check that it does, or add it. It should store the list reference as given, without copying. A test should confirm that a null or empty list ends up in _node_value_array unchanged, and that the order of the nodes is kept.